The tests for the aaplicardatoscadcorpdivisionpredioscoz program check only rejection paths. None checks the path where a pending parcel-division transaction is valid. In that case the program should create a division request and mark the transaction accepted. Today nothing confirms that a good transaction produces a request with the right principal parcel and street, or that the transaction ends up accepted and linked to that request. I want a test for this success case so that regressions in the main path get caught and not only the error handling.

The shared AddTransaction helper inserts a TRACATPREDIOS row. The row has a fixed cadastral key '0101001', fixed land, construction and cadastral amounts, an area of 300, a request id of 0, the current ejercicio and a commercial-location flag of 'S'. It leaves every coefficient id empty, and the street too. Run calls the program through GeneXus.Run.Program.Main, and Tra reads a column from the transaction row. With rows this thin, the program can probably only ever reject them. So the success path cannot be reached from the current fixture.

To get a transaction accepted, the row has to carry zone, location, frontage, surface, urbanization and zone-type coefficient ids. It also needs a street, so the test can prove the street reaches the request. I will extend AddTransaction itself rather than write a second insert just for the new test. That keeps one shape for the fixture row across the class. The cost is that the existing rejection tests now get rows with coefficients filled in. I still need to check that each of those tests fails for the reason it asserts, and not because a coefficient lookup that used to fail now passes or the other way round. I give the ids distinct values, 11 to 16, so a mix-up between coefficient kinds shows up.

The new test sets up the catalogs the program checks against. It inserts a Telsalia row for the source and ejercicio. It inserts a Predio with id 77, the same cadastral key, status 'A', type 'Urbano' and population 3. It adds one AL23Coeficiente row per coefficient kind, matching the ids on the transaction. There is one catch. The request's own check of the zone coefficient reads the type-zone table with an empty property type, so the AL23CoeficienteTipoPredioZona row is keyed with '' and id 16. I leave a comment about it, because it looks wrong without one. An AlTasaImpuestoPredial row for 'Urbano', population 3 and physical state 1 covers the tax-rate lookup.

The test should pin down three things. The program exits with 0. The transaction row ends with state 'A', no error code and request id 1, and I read these as one concatenated string so that a single assertion shows all three. The SolicitudDivisionPredios row with id 1 has status 'N', PredioPrincipalDivisionId 77 and street 'Calle 5'. Those fields show that the request was created from this transaction and linked back to it, and that the principal parcel was resolved through the cadastral key.

Nothing outside this test class needs to change. The catalog rows live only in this test's setup, because the rejection tests probably depend on those catalogs being missing.